The title menu the test host builds has only Play, Options and Exit buttons. It has no Facebook, Twitter or Google links, so tests can only call the link handlers directly. The menu should carry those three links as buttons wired to their handlers, as the scene does, so that a click opens each URL.

Right now TavernMainMenu creates the named children that the menu's Awake looks up, an Animator below them, and the play, options and exit buttons. The scene also joins three link buttons to FacebookLink, TwitterLink and GoogleLink, but the host never creates them. So the hub test calls those methods by hand and only counts opened URLs. That proves nothing about the wiring, and a handler that opens the wrong link or the same link twice would still pass. I'll make FacebookButton, TwitterButton and GoogleButton under the menu's transform and hook each onClick to its handler. The menu holds no field for these buttons, so the test has to find them by name.

The test should click each button through transform.Find and then assert three distinct opened URLs, not just three calls, so a duplicate or miswired link fails. I'll also widen the comment above TavernMainMenu to mention the links.